The stats panel on the main HUD in the test game host currently builds each of its rows from the generic stat row asset. Because of that, the panel's rows do not behave like the real ones: they have no stat icons, and the stat names are not localized through the string table. The test only checks that 27 rows exist. We want each row to show the stat's name, its current value, and its icon, and to update when a stat changes, so tests can check a real value (such as Armor after a modifier is added) and the icon sprite shown next to it.

Right now the hosted HUD gives StatsPanel the shared ctx.Assets.StatRow as its statEntryPrefab. That row is probably the plain entry used elsewhere. It has no icon image and no icon lookup. The panel therefore lays out 27 rows, but nothing in them connects to an icon or to the panel's own row layout. A test can count the rows and nothing more. The StatsPanel expects a StatDebugEntryText row. That row holds statText, valueText, an image, and an iconDatabase. So the host needs a dedicated prefab, and it needs an icon database to go with it.

I'll add a StatsPanelRow asset inside CreateHud. It is a prefab with Name, Value and Icon children, and its StatDebugEntryText has those children wired in. I won't reuse or mutate StatRow, because other screens probably rely on its current shape. For the IconDatabase I'll create the asset through Engine.CreateAsset. Its private icons list and its nested IconEntry type are not public, so I'll fill them by reflection, adding one entry per stat name. Each entry gets a Sprite named "Icon_" plus the stat. That naming makes the test's expected sprite easy to predict. I could have built a single placeholder sprite for every stat, but then the test could not tell that the right icon was picked.

The keys must be exactly the strings the panel uses for stat names. They also serve as the string table's keys, so I'll call LoadStrings("hud") at the same point to make the names resolvable. The list has to match all 27 panel stats, from "Max Health" through "Armor", with the same spacing and casing. If any key is off, that row probably falls back to no icon, and a test would only catch it for the stat it checks. After that, StatsPanel simply points at ctx.Assets.StatsPanelRow instead.

The test should keep the 27-row count. It should then add a flat 7 Armor modifier on the hero's StatsModule and find the row whose Name text is "Armor". It should assert that the row's Value equals Armor formatted with "0.##", and that its Icon sprite is named "Icon_Armor". Together these checks show the row refreshes on a stat change and that the icon lookup by key works. Engine.Exceptions should stay empty, which guards against a wrong field name in the reflection.